The two my-products sheet view models cast every offline Bluetooth cell to ProductHeroActionCellBaseViewModel before reading ProductInfo, which is noise. Similar needless casts exist elsewhere in the app. Simpler, cast-free lookups are wanted, with unchanged behaviour, to make the code easier to read.

In MyProductsLocationsSheetViewModel, AddOnlineBluetoothProduct searches OfflineBluetoothProducts for a cell whose ProductInfo matches the product and removes it. The disconnect path makes the same lookup so a product does not get a second offline cell. Both lambdas cast each element to ProductHeroActionCellBaseViewModel first. The collection holds MyProductCellViewModel items, since cells are added with a cast to that type. That type probably already exposes ProductInfo through that base, so the cast adds nothing. I drop it and read x.ProductInfo directly. I still need to confirm that ProductInfo is reachable from the element type, or the lookups will not compile.

MyProductsSheetViewModel has the same two lookups, so I change them the same way. The other redundant casts go in the same pass: the page passed to RalvinexNavigationPage, CassolleDex cast to IBlsolleDex before DisconnectAsync, and trackViewModel cast to ITrack before the insertion calls. Each one needs a check that overload resolution stays the same. A test should show that reconnecting a product removes its offline cell, and that disconnecting it twice leaves only one cell.